The version gates in the PDF417 settings panel check against the wrong file format. The checks for module-width and module-pitch maximums, which decide whether the printer-provided limits apply, ask whether the file is at least version 2 of the ML3500 format. The rest of the designer now asks these version questions against the MLV6 format. Because of this, these limits can follow a different rule than other version-dependent features. The PDF417 panel should treat file versions the same way as the rest of the application.

In this panel there are three places that read printer-specific PDF417 limits from oPrinterInfo.SymbolCommand: TwoDCodePDFModuleWidthMax and TwoDCodePDFModulePitchMax. Each one is guarded by the same three conditions. oPrinterInfo must be non-null, the device type must be TelriviaPrinter, and Manager.File.IsMLFileVersionAtLeast(2, EnumMLFileFormat.ML3500) must be true. When the guard fails, the code keeps its hardcoded defaults, 9 for width and 24 for pitch. The problem is the format argument. Across the project, similar checks are being moved from assorted format values (Format, MD3_0_EX13, xml, Basic, V4_55, MLV) to MLV6. Leaving ML3500 here would make PDF417 limits follow a different baseline than everything else.

I will only swap the format argument to MLV6 and keep the version number 2, the device-type check and the fallback defaults as they are. I won't restructure the guard into a shared helper. The surrounding files keep their inline checks too, and consistency with them matters more than removing the repetition. All three sites must change together; if even one is missed, the upper bound used by one control could differ from the bound another control uses for the same value. A test should load an MLV6 version-2 file on a TelriviaPrinter and check that the printer maximums are used. It should also check that an older file, or a non-Telrivia device, still clamps to 9 and 24. Other callers of ML3500 probably still need a look.